Once the send thread finishes normally, the next call to restart it throws instead of starting a fresh one. Only an aborted thread is replaced today. Restarting should also work after a normal stop. The offline handling should also not crash when a device row has no message object.

SendThreadStart creates a new Thread only when SendThd.ThreadState equals Aborted. A Thread that has run to completion is in the Stopped state, and it cannot be started again. So calling SendThreadStart after Send returns normally reaches the start call on a dead thread. That throws, and the exception is logged and rethrown. The equality check is also fragile because ThreadState is a flags enum. I'll test the bits with a mask for Aborted or Stopped, so either state leads to a fresh thread. A running thread still falls through and throws, as the comment says. I'll update that comment and the one on SendThd to match.

Separately, the offline handler takes dr[0]["mess"] as DevMess and reads mess.Online directly. The "as" cast returns null if the cell is empty or of another type, which gives a NullReferenceException. I'll add a null check so such a row is skipped quietly. Tests should cover restarting after Send has completed and a row whose mess value is null.